When a user changes a maintenance job's type and confirms, the Rounds setting is forced on for every type except Certificate and CBM, overwriting whatever the user had set. The user's existing Rounds choice should stay as it is for other job types, while Certificate and CBM jobs still have Rounds switched off.

After a confirmed job type change, the handler records PreviousJobType, calls SetCbtId, copies _isCertificateSelected into SharedObject.IsCertificatesSelected, and then sets SharedObject.IsRoundsJob to the negation of "certificate or CBM". That last assignment does two things. One is intended: it clears Rounds for Certificate and CBM jobs. The other is a side effect: it turns Rounds on for every other type, which discards a user's explicit "no" as soon as they switch between ordinary job types.

I will make the assignment one-directional. IsRoundsJob becomes false only when _isCertificateSelected or _isCBMSelected is true, and otherwise it is left alone. Computing a fresh default for the other types would recreate the same overwrite. The SetFieldsToNo branch for certificates stays as it is. One edge case: moving from Certificate or CBM back to a normal type now leaves Rounds off, because it was cleared earlier. I need to check whether that is acceptable or whether something else is expected to restore it. Tests should cover three cases: a normal-to-normal change keeps a false IsRoundsJob and keeps a true one, and a change to Certificate or CBM clears it.